The PolicyContextProfileApi invoke cmdlets, such as InvokePatchCustomAttributeList, cannot be used as commands. Users need to be able to run them by name, for example Invoke-PatchCustomAttributeList. The cmdlets should also work with the current LorvaRio.Nsx.Policy client, whose API methods now take plain parameter names without the leading underscore. The files should also stop carrying imports they no longer need.

InvokePatchCustomAttributeList derives from OpenApiInvokeCmdlet and declares OutputType(void). It has no Cmdlet attribute, so PowerShell never registers a verb-noun command for it. Its CallApiProxy calls api.PatchCustomAttributeList with the named argument _policyAttributes. The client method probably now names that parameter policyAttributes, so the call would fail to compile. The fix is to add the System.Management.Automation.Cmdlet attribute with verb "Invoke" and a noun equal to the class name minus the prefix. I use the fully qualified attribute name so no extra using directive is needed. I also rename the argument to policyAttributes and drop the using for EvteTo.Sdk.OpenApi.Cmdlets.Converters, which this file probably no longer references. The same change goes into the sibling cmdlets in this API group.

One edge case is _override in PatchCreateOrUpdatePolicyContextProfile. It keeps its underscore, probably because override is a C# keyword, so a blanket prefix strip would break that call. The deprecated, non-org path call keeps using that path, and its iterator still ends with yield break, so the cmdlet still writes no output. A test should check that Invoke-PatchCustomAttributeList resolves as a command. It should also check that the call passes the value through and emits nothing.